In the product management code, the local variable that holds the feature's business value is named `dbl`, which says nothing about what it means. The same kind of vague naming shows up elsewhere in Core. Locals and parameters should carry names that describe their meaning, so the code is easier to read and maintain. Behavior must stay exactly the same.

When the project config names a business value field and the work item has that field, this code reads it with `workItem.GetDouble`. If the result is not null, it assigns `Convert.ToInt32` of it to `featureWork.BusinessValue`. The local is called `dbl`, which only restates its type. I'm renaming it to `businessValue` so it matches the property it feeds. I'm keeping it as a local rather than inlining the call, because the null check needs the value twice. The existing comments on the empty-field case and banker's rounding still apply unchanged.

This is part of a wider naming pass. The `IWorkItem` getter parameters named `effortField`, `featureStartDateField` and `microsoftVstsCommonSeverity` become `fieldName`, and the `i` default becomes `defaultValue`. Locals such as `q`, and a `query` that actually holds an array of work item types, also get clearer names. Callers that pass these as named arguments probably need checking. No behavior changes, so the existing tests should pass as they are.